Asking for the first ComponentType definition can return the wrong entry. If another component type has already been looked up and cached, for example by card name, the "first" lookup hands back that cached entry instead of the one that actually comes first in the definitions. And if the real first type was already cached under its name, loading it again can fail on a duplicate key. The first-type query should always return the first definition in the XML, whatever was looked up before, and it should reuse the already-cached object when one exists.

Today GetFirstComponentTypeInfo looks at m_componentTypeInfos. If the dictionary holds anything, it returns m_componentTypeInfos.First().Value. LoadFirstComponentType makes the same mistake: it returns true as soon as the dictionary has any entries, and its comment shows it treats that as "the GPIO is already stored". That dictionary is a cache shared with other lookups. LoadComponentTypeFromCardName probably fills it too. So a non-empty dictionary does not mean the first element has been loaded, and the first entry in it is not necessarily the first element in the XML. Dictionary enumeration order is also not something to rely on for "first".

There is a second problem. Every branch of LoadFirstComponentType calls m_componentTypeInfos.Add with the info's own ComponentTypeName. If that name is already cached, Add throws. This only stays hidden because of the early return, and that early return is the thing I need to change.

I will keep the first element in its own ComponentTypeInfo field. The "already loaded" checks in both GetFirstComponentTypeInfo and LoadFirstComponentType will test that field instead of the dictionary count. All four branches of LoadFirstComponentType (both ranges, x range only, y range only, no range) will go through one small helper. The helper adds the info to the dictionary only when its name is missing, then points the field at whatever the dictionary holds under that name. That way callers keep getting the same instance that the by-name path may already have handed out, and the duplicate Add can no longer happen. I considered clearing the dictionary or adding an ordered structure instead. Clearing would throw away valid cached lookups, and ordering does not fix the early-return logic. A dedicated field is the smallest correct change.

After calling LoadFirstComponentType, GetFirstComponentTypeInfo will return the field if it is set. It keeps its existing fallback to the dictionary's first value for the case where nothing was found. I am not changing that path. m_componentTypeInfoCount is untouched here. Whether anything else counts on the dictionary being empty before the first load still needs a look.

Tests should cover three cases. First, load a component type that is not first by card name, then call GetFirstComponentTypeInfo. It must return the first XML element's type, not the cached one. Second, cache the first element's type by name beforehand. The first-type call must then not throw, and must return the same object reference. Third, two calls to GetFirstComponentTypeInfo must return the same instance, and the second call must not re-read the XML.